Pooled trail objects pile up subscriptions. Each time one is taken from the pool and enabled, it subscribes again to the game reset and start events, and those old subscriptions never go away. After several rounds, returns and trail resets fire repeatedly, and disabled or returned instances still react. Each enable should be the only thing listening.

In OnEnable the component subscribes to a stream whose handler returns the object to the pool via pool.Return(this). It also subscribes to StateManager.Game.OnStart and sets trail.time to 5f there. Neither subscription is ever disposed. A pooled object is enabled many times, so every reuse adds another pair of live handlers. Later, one game event runs the handlers from all past enables, returns the same instance to the pool several times, and touches trails that are sitting idle in the pool.

I'll keep both subscriptions in a CompositeDisposable and clear it in OnDisable. Clear, and not Dispose, leaves the container usable for the next OnEnable. Tying the subscriptions to OnDestroy would not fix reuse. Handlers must also stop once the object is inactive in the pool. One test should enable and disable an instance several times, then fire a single reset event and check that Return is called once. Another should check that OnStart does nothing while the instance is disabled.